In getgamme, the local variable names don't say what they hold. The list containing the chromatic notes rotated to start on the tonic is called accords, as if it held chords. The flag marking notes before the tonic is called isok. This misleads anyone reading the scale-building logic. Rename them to describe their real roles, with no change in behaviour.

getgamme walks Notes.listedenotes() and rotates the chromatic scale so that it starts on the tonalite. Notes seen before the tonic go into notessup while a boolean is true. When the tonic is met, the boolean flips and that note and everything after it go into a second list. Then notessup is appended to that list. The second list, accords, is then the source for the foreach that builds the Noteingamme entries with intervals and degrees. The name accords suggests chords, and isok says nothing about "we haven't reached the tonic yet". The comment above the loop has to explain what the code should already say.

I'll rename accords to chromatiquedelatonique and isok to avantlatonique. Both are local to the method, so only their uses inside getgamme change: the declarations, the flag test and assignment, the three Add calls, and the later foreach. No logic changes, and notessup keeps its name. A test can pin the result: getgamme for a given tonic and typegamme should return the same notes and degrees as before.